Walking into a damage object (such as spikes) bounces the player back to its tile and runs the object's event, but the player loses no health. Touching one should cost a heart and give the same post-hit invincibility as other hits, so that damage objects actually hurt. The test should check this too.

Today the damage path ends in PlayerCharacter.BeAttack(int i), whose body is empty. The bounce-back and the event result both work, but no heart is taken. The hit logic already lives in PlayControllManager.instance.Hit(), which other hits probably use and which appears to handle the life count, the heart animator and invincibility. The simplest fix is to call Hit() from BeAttack and not copy any of that bookkeeping. I am reading i as a negative amount of damage, so I loop from i up to zero and call Hit() once per step. A zero or positive i then does nothing. I still need to check what value the damage object passes.

The test gets a new name and three more checks after the bounce. Life should be 2, so I am assuming play starts at 3. HeartAni[2] should have "On" cleared. GetInvincibility() should be true. The existing checks on position and the completed event stay as they are.